The patch list gathers one more search listener every time its view is rebuilt, and the old listeners stay attached to the main activity after their views are gone. Also, after the app goes to the background and comes back, pressing Back no longer clears the search box. Only the list on screen should respond to searches, and Back should reset the search box after a return too.

Today OnCreateView attaches an anonymous lambda to MainActivity.SearchForPatches and never detaches it. Each new view adds another handler, so the activity's invocation list grows and keeps old fragments alive. The only guard is the searchEditText null check, and the comment admits that paused or closed lists stay subscribed. I will keep the lambda in a field and remove it in a new OnDestroyView override. I check Activity for null first, because the fragment may already be detached. I considered unsubscribing in OnPause, but the view survives a pause. The handler would then have to come back on resume, so tying it to the view's lifetime is simpler. The null check stays, because a paused list can still be subscribed.

The second problem is that OnPause clears searchEditText while the view stays. The later code path near the activity lookup, probably the resume path, then works with a null field, so Back after a Home and return does not reset the box. I will look the field up again there with View?.FindViewById, which allows for a missing view. Tests should check that the invocation list has exactly one entry after the view is rebuilt. They should also check that typing, going Home, returning and pressing Back leaves the search box showing its "(Search)" hint.